ItemsPresenter cannot be created from C# today: it has no public parameterless constructor, so `new ItemsPresenter()` fails, even though the XAML type supports default activation. The class is also incomplete. Its properties for the IItemsPresenter2 and IScrollSnapPointsInfo interfaces point at lazy initializers that do not exist, and the static members have nothing to reach the class's activation factory through. ItemsPresenter should be creatable directly, and its Padding, header/footer and snap-point members and its static dependency-property accessors should all work. This matters for custom control templates and for code that builds visual trees in code.

ItemsPresenter has a constructor that wraps an existing WinRT object, used when marshalling. It exposes `_objRef_Windows_UI_Xaml_Controls_IItemsPresenter2` and `_objRef_Windows_UI_Xaml_Controls_Primitives_IScrollSnapPointsInfo` as properties that return a cached field or call `InitializeItemsPresenter2ObjRef()` or `InitializeScrollSnapPointsInfoObjRef()`, and those methods are missing. The vertical snap-point event source already goes through the IScrollSnapPointsInfo reference with vtable slot 10. The static members should reach the IItemsPresenterStatics and IItemsPresenterStatics2 factories, but no such references exist yet. So the class cannot be constructed from user code, and its secondary interfaces cannot be reached.

For construction I'll add a public parameterless constructor. It chains to the base activation constructor with the `DerivedSealed` activation type, the class's activation object reference, the IItemsPresenter IID from `ABI.InterfaceIIDs`, and `CreateObjectReferenceMarshalingType.Agile`. XAML objects are agile, so agile marshaling fits. DerivedSealed matches the other controls I'm completing alongside this one: Popup, ToggleSwitch, PivotPanel and PasswordBox all get the same constructor shape. I should check that `_objRef_Windows_UI_Xaml_Controls_ItemsPresenter` is defined elsewhere in the class. If it isn't, it needs to be added.

The two lazy initializers follow the pattern the event-source initializers already use. Each one calls `NativeObjectReference.As` with the interface IID and publishes the result through `Interlocked.CompareExchange` against null. Two threads may race and both query the interface, but only one result is stored, and the losing caller still gets the stored value because the method returns the field, not its own local. Marking them `NoInlining` keeps the fast path in the property getters small, since the slow path runs once per instance. For IItemsPresenter2 I'll use the IID from `ABI.InterfaceIIDs`. For IScrollSnapPointsInfo I'll use `typeof(IScrollSnapPointsInfo).GUID`, the same way PivotPanel does, since it is a public projected interface. That is probably why it is taken from the type, not the IID table, and I should confirm that choice.

The statics references are static properties using the `field ??=` form. Each calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Xaml.Controls.ItemsPresenter" and the matching statics IID. This is lazy and has no lock, so a race may fetch the factory twice, which is harmless. I'll follow the same shape in Popup, and ToggleSwitch will use its own backing field. I also need to check that the static dependency-property accessors reference these exact property names.

Tests should pin down four things. Constructing an ItemsPresenter on a UI thread produces a live object. Padding, header and footer reads and writes round-trip through IItemsPresenter2. Subscribing to and unsubscribing from HorizontalSnapPointsChanged and VerticalSnapPointsChanged works. A static dependency property such as PaddingProperty resolves without throwing. A concurrent first access to the interface references should return one shared instance.